The main window code no longer builds. When it styles the publication and contextual layer toggle buttons, the name `Style` is now ambiguous. The "open file" calls on the open-file dialog controller, which use an inferred out variable, also no longer resolve. The same problem hits the start tab, where a licence file is picked. Until this is fixed, nothing that uses the window can be run or shipped. The window should build again and behave exactly as before. The layer toggle buttons should keep their usual look, and opening a file from either menu path should import the chosen file.

Right now the window builds the WMS and contextual layer toggle buttons in code. Each one gets its look from `FindResource("PublicationLayerToggleButton")`, which is cast with a bare `(Style)`. In two places, one near the top of the file-open handling and one in a second handler, the code asks `new IoFactory().Controller.OpenFileDialogController.ShowDialog(request, out var str)` for a path. If `str` is not blank, it hands the path to `ImportFileManager.OpenFile`. Nothing about this logic is wrong. The trouble is how the names resolve.

The cast fails because a second type called `Style` is probably now visible inside the `Chartplanner` namespace, or through a using directive in this file. That makes the unqualified name either ambiguous or bound to the wrong type. The `out var` failures most likely mean `ShowDialog` has gained an overload whose out parameter has a different type. With `var`, the compiler has nothing to choose between them. The start tab's licence file picker calls `ShowDialog` with `out var` in the same way, so it breaks for the same reason. I still need to check the controller interface to confirm which overloads exist now.

I could rename the clashing type, drop the overload, or add a using alias at the top of the file. Renaming or removing things reaches into code I don't own here, and the new overload is presumably wanted. An alias would quietly change what `Style` means for every later reader of this large file. The smallest change that can't be misread is to fix each call site. I write `System.Windows.Style` in full, the WPF type that `FindResource` has always returned here. I also declare the out variable explicitly as `string`, which picks the single-path overload the code already relied on. The old `string.IsNullOrWhiteSpace` and `String.IsNullOrWhiteSpace` spellings can stay as they are, since neither is involved.

Behaviour should not change at all. The cast targets the same runtime type as before, so a missing or mismatched resource still throws exactly as it would have. The string out parameter still comes back null or empty when the dialog is cancelled, and the blank check still stops the import. The filter strings stay untouched. Besides this window, the start tab's licence file dialog needs the same `out string` fix. I should also search the project for other `(Style)` casts and `ShowDialog(..., out var ...)` calls that may hit the same ambiguity.

The first test is simply that the solution compiles with no ambiguity errors. After that, a UI smoke check should show the publication and contextual layer toggle buttons still using the `PublicationLayerToggleButton` style. Choosing a file through both open paths should still reach `ImportFileManager.OpenFile` with the selected path. Cancelling either dialog should import nothing. Picking a `.cplf` file on the start tab should go down the same branch it did before.